When the launcher relaunches itself elevated, its working directory becomes the system folder rather than the package folder. The deploy step then cannot find DeployX86 and DeployX64, so a new version is never moved into its versioned folder. Deployment needs to work no matter which directory the launcher starts in, including the elevated relaunch. Registry and service handles should not be left open either.

The deploy step calls Directory.Move on the bare names "DeployX86" and "DeployX64". Relative paths like these resolve against the current working directory, so they only work when the process starts in the package folder. The elevated relaunch starts in the system folder, and there the source folders do not exist. The move throws before LastDeployedVersion is recorded, so every start retries and fails the same way. I will build the source paths from AppDomain.CurrentDomain.BaseDirectory, the launcher's own folder, which is the package folder. I could set the working directory at startup instead, but that changes global state for everything else the process does. Resolving the two paths where they are used keeps the fix local. The existing comment notes that a second run for the same version still fails because the targets already exist. That stays as it is, and only the reason the comment gives for the paths changes. While I am here, I will put the ServiceController in a using block so its handle is released.

In the settings class, each get and set opens the registry key and never closes it. Under Mono that keeps a stale view of the key, so those should also use using. The test should run the launcher from a different working directory, the new ElevatedRelaunchInTheSystemFolderDeploysFromThePackageFolder test. It should assert that DeployX86 has left the package folder and that the DeployX64 files are present under /AddAdd/<version>/.